Settings structures with array fields do not survive a save and load. An array-typed public field in a structure written to XML is not stored as one item per entry, so its values are lost when the file is read back. Collection items are also written in the machine's culture, so a value like 0.5 can be saved as "0,5" and fail to read on another machine. Arrays should round-trip like generic collections, with items in the invariant culture. The registry key opened for port settings, and a dialog form shown modally, should also be released when they are no longer needed.

Today SaveFromStructure treats a field as a collection only when `type.IsGenericType` holds and the type is IEnumerable. A `float[]` is not generic, so it misses that branch. It probably falls through to the plain-text path, where the array's ToString is written instead of its contents. LoadToStructure uses the same test, so arrays are not rebuilt either. Inside the collection branch, each non-recursed item is written with `item?.ToString()`, which follows the current culture. The doc comment says other text is stored invariant so that ConvertFieldValue can read it back. On a ru-RU machine, list items would break that promise.

I widen both checks to `type.IsArray || type.IsGenericType` and keep the IEnumerable test. That reuses the existing Item-per-entry layout, so I don't need a separate array format. For the element type on load, arrays need `GetElementType()`, since `GetGenericArguments()` is empty for them. The loader still builds a `List<T>` of that type. I still need to check that the value assigned back to an array field is turned into a `T[]`, because a List cannot be set on an array field. For item text I switch to `Convert.ToString(item, CultureInfo.InvariantCulture)`. It still yields an empty string for a null item, as before, and matches how scalars are stored. I also update the doc comment to mention arrays.

Two small leaks get fixed alongside. The registry key that reads Port, BaudRate and AutoUSBPort is never closed, so I call `Close()` after the reads. The form shown with ShowDialog is not disposed on close, so I dispose it afterwards. A test should pin down the round trip: a struct with a public `float[]` holding fractional values like 0.5 and 1.25 goes through SaveFromStructure and LoadToStructure, and equal values come back.